MissionTests and MenuTests each carry their own copy of the helper that plays a game with no input until the sheep dies. Having two copies means they can drift apart. Both test classes, and any later ones, should share one version of it.

Both MissionTests and MenuTests derive from Play, and each has a private PlayUntilDeath. Each copy clicks the Play button to load the Game level, steps two frames and finds the GameManager. It then asserts that, within 60 * 120 frames, the game stops playing and Time.timeScale reaches 0. The only difference is the return type: MissionTests returns the GameManager and MenuTests returns nothing. If the timeout or the death condition ever changes, one copy could easily be missed.

I'll move a single protected PlayUntilDeath into the Play base class next to Until and Find, and delete both local copies. I'll keep the version that returns the GameManager, because MenuTests callers can ignore the return value. Since both derived methods are removed, nothing is left to hide the base one. It should be marked protected rather than public so it stays a test helper. The behaviour doesn't change, so the existing tests that call it should pass as they are, with no new test needed.